The date and ID helpers in this code are hard to read. getDate and getDateOld turn the year into a string and then parse it back to an int before subtracting 1911 for the ROC year. getDataID uses names like strYearMonth, strDRo, QQ and RRR that don't say what the values hold. The next person to touch how IDs are built will misread them. I'd like this cleaned up so the intent is obvious. The generated IDs, the query, and the date strings must stay exactly the same.

Right now getDate and getDateOld compute the ROC year with int.Parse on DateTime.Year.ToString(), then subtract 1911. Year is already an int, so the round trip through a string does nothing. I'll subtract 1911 from DateTime.Now.Year and from D1.Year directly. The result is the same integer. The parse could never fail, so there's no edge case to keep. The month and day handling after that stays as it is.

In getDataID, the value from getDate() is stored as strYearMonth. From what getDate builds, it holds year, month and day, so strToday describes it better. The other names are meaningless: strDRo is the ID that gets returned, QQ is the next sequence number, and RRR is that number padded with leading zeros. I'll rename them strDataID, iNextNo and strNextNo. I could also change the padding logic itself, for example to PadLeft or a format string. That is more than a rename, though, and it could behave differently if the number ever goes past three digits. So I'll leave the "000"-prefix-and-last-three-characters logic as it is. The same goes for the SQL text, the @PrefixID parameter (still Pno plus the date string), the null and empty check on AID, and the "001" fallback.

All the renamed variables are locals inside getDataID, so nothing outside the method needs to change. A useful test would check that getDataID still returns Pno plus the date string with "001" when the table has no matching rows. It should also check that the highest existing suffix is incremented and zero-padded to three digits. For getDateOld, a test should check that a date like 2024-03-05 still gives year 113, with the month and day formatted as before.